The mouse-down handlers in this form have misleading names. The map's handler is called PictureBox1_MouseDown, and PictureBox1's own handler carries an odd "1" suffix. Each handler should be named after the control it serves, so the event wiring is easy to follow.

Right now the method that handles clicks on the map is named PictureBox1_MouseDown. It checks e.X against 21 * tilew * 2 and e.Y against 13 * tilew * 2, which is clearly map logic. The handler that really belongs to PictureBox1 draws onto curpic and is named PictureBox1_MouseDown1. Anyone reading the wiring would assume the first one serves PictureBox1. I'll rename the map handler to map_MouseDown, which matches map_MouseUp, map_MouseMove and map_Click. Then I'll give PictureBox1's handler the plain name PictureBox1_MouseDown.

This is a pure rename with no change in behaviour. The designer-side property setters that build the delegates have to change in step. The _map setter must bind map_MouseDown, and the PictureBox1 setter must bind the freed PictureBox1_MouseDown name. I need to rename the map handler first so the two names don't clash, and I should check for any other references to the old names. A quick manual check should confirm that map clicks still reach the tile logic and PictureBox1 clicks still draw on curpic.